When the market's tab controller re-enables, it always shows the first tab unless the last opened view sits inside one of its tabs. This throws away a tab the user or code has just switched to, such as the create-order tab opened from "my orders." The controller should keep the tab that is currently active in that case.

Today OpenedTabIndex looks through _tabsPrefabList for the tab whose transform contains OpenedView. If OpenedView is null or lies in none of the tabs, FindIndex gives -1, and Math.Max clamps that to 0, so the controller jumps back to the first tab. That blocks the new create-order button in MarketMyGoodsOrMyOrdersTab. The button calls SetActiveTabByIndex on the market tab controller to reach MarketCreateOrderTab, but the next time the controller re-evaluates, the choice is probably reset to tab 0.

I'll keep the OpenedView lookup as the first choice, because that is what CloseCurrentAndOpenNewUI relies on. Only when it misses will I fall back to the index of the first entry in TabContentList whose Active is true, and to 0 if no tab is active. This assumes TabContentList and _tabsPrefabList use the same order, which probably needs checking. The comment on OpenedView should also mention the fallback. A market test should open the create-order tab from "my orders" and check that it stays shown.